In the WinForms designer's image-resource import, a local variable is called `preprocessName`. The name describes a function, but the variable holds the resource name that is passed to `file.AddResource`. This misleads readers of code that is easy to get wrong. Rename it so it says what it holds, with no change in behaviour.

For each file picked in the dialog, the loop loads the image with `Image.FromFile`. It takes the part of `SafeFileNames[i]` before the first dot and runs that through `PreprocessName`. The result goes into a local called `preprocessName`, which is passed to `file.AddResource`. The returned resource's ID is then recorded in `CreatedProjectResources`. The local is named after the function that produced it, not after its meaning. It is really the resource name, and that muddies the surrounding comments about "my icon.v2.png" becoming "my_icon". I am renaming it to `resourceName`. This matches the cleanup of vaguely named locals like `o` into `focusedItem` in the refactoring window code.

This is a rename inside one method, so nothing outside needs to change. I still need a look to be sure no other local in the method already uses `resourceName`. The null-conditional on `SafeFileNames[i]` and the split-on-dot behaviour stay exactly as they are. No new test is needed. Any existing coverage should still show that a file like "my icon.v2.png" yields a resource added under the preprocessed name.